When the application closes, the summary view model releases its event subscriptions and disposes its start timer, but a service-bus feed handler that is already attached stays hooked up. Feed messages can then still reach a closing view model. Close should fully detach it.

Right now OnAppClose unsubscribes the SymbolSelectionChangedEvent and ApplicationClosingEvent tokens, disposes _spUpdateStartTimer if it exists, and then calls DisposeLocal. Disposing the timer only stops a pending hookup from firing later. If the timer has already fired, UpdateDataRecord is probably already attached to ConnectServiceBus.RcvMsgAction, and nothing in this method removes it. So incoming bus messages keep calling into an object that is being torn down. The static-looking delegate also probably keeps the view model alive.

I'll detach UpdateDataRecord from RcvMsgAction right after the timer is disposed and before DisposeLocal, so no message lands while local state is being cleared. Removing a delegate that was never added does nothing, so it's fine to do this unconditionally. I don't need to track whether the hookup happened. I'll also update the comment. I still need to check whether DisposeLocal or some other path already detaches the handler, which would make this redundant but harmless. A test should close the view model after the hookup has happened, raise RcvMsgAction, and assert that UpdateDataRecord is not called.